The Android notification and alarm code repeats the same literal values in several places. The intent extra keys "title", "message", "notification_id" and "event_date", the "snooze_action" action, the request code 233000 and the notification ID base 72539205 are each typed out separately by the scheduler, the broadcast receivers and the notification builder. API-level checks cast SdkInt to int and compare it against bare numbers like 23 and 19. Some names are also stale, such as leftover "ReminderAlarm" wording in logs and variables. If one copy of a key drifts, alarms and snooze break silently. The code should use one agreed set of names and values.

Right now AlarmNotificationService writes its intent extras with string literals in SetIntentExtras. It sets notification.UniqueId as 72539205 plus the item ID, and it picks the alarm API through casts like (int) Build.VERSION.SdkInt >= 23 and >= 19. AlarmBroadcastReceiver reads those same extras with its own literals. It falls back to 72539205 when "notification_id" is missing, and it recognises the midnight scheduler by comparing the request code to 233000. The snooze path does the same: NotificationService builds an intent with "snooze_action", "notification_id" and "message", and SnoozeBroadcastReceiver matches those strings by hand.

The underlying problem is that sender and receiver only agree by coincidence. Nothing ties the key in PutExtra to the key in GetStringExtra, so a typo in either place compiles cleanly and simply yields null or the default value at runtime. The magic numbers have the same weakness. The ID base appears in both the scheduler and the receiver's fallback, and the midnight request code has to match whatever MidnightSchedulerService puts on its alarm. I want these values defined once in a shared Constants class in the NativeFeatures.Droid namespace, so the Abfallratgeber.Droid services import that namespace and reference the same symbols. MidnightSchedulerService probably still uses 233000 and "request_code" itself, so it needs a look and should move to the same constants.

For the version checks, I prefer comparing SdkInt directly against BuildVersionCodes.M, Kitkat, N and O over keeping int casts, whether those casts compare against raw numbers or against cast enum values as NotificationService does. Enum comparison reads as intent, and the thresholds stay at 23 and 19. I apply the same treatment to the battery optimisation helper and the keyboard-hiding code so the project is consistent. While touching these files I also fix misleading names. The constructor log says "Initializing ReminderAlarmService", the receiver's error mentions IReminderAlarmRepository, the snooze receiver's local is called reminderAlarmService, ReSetActive's variable is pendingActive even though it holds active items, and CreateNotificationChannel has a capitalised local Name.

The constant values must keep exactly the current strings and numbers. Already-scheduled PendingIntents carry the old extras, and existing UniqueIds were computed from 72539205. Changing either would orphan alarms set before an update, or stop cancellations and UpdateCurrent from matching. The snooze action string also has to stay identical between the builder and the receiver.

A test should confirm that an intent filled by SetIntentExtras round-trips through the receiver's reads to the same title, message and ID. It should check that a missing notification_id falls back to the ID base, that a request code equal to the midnight constant takes the scheduler branch, and that a snooze intent built by NotificationService passes SnoozeBroadcastReceiver's action check.